When the app cannot reach the publisher server on first start, registration falls apart. The retry question ("try again?") doesn't wait for an answer. The "needs registration" path fails instead of showing the Register button, and the splash moves on regardless. The wanted outcome: the retry prompt really blocks until the user picks Yes or No. Yes tries again. No leaves the user on the splash with the registration message and a visible Register button. Tapping that button retries registration and, once the server answers, continues to the Terms screen.

Today the splash's OnCreate requests no title and starts CalnoniaInit in the background, but it never calls SetContentView and never looks up btnRegister. So when the registration branch gives up and sets btnRegister.Visibility, the field is probably still null. Even if it weren't, that assignment runs on the worker thread. Prompt and ShowMessage also build and show an AlertDialog straight from the worker. Builder.Show doesn't block, so Prompt returns false before any button is pressed, if it manages to show at all off the UI thread. The continuation runs whatever happened and goes straight to the homepage or the next screen.

I'll give the splash a real layout, Splash, holding a Register button with the new btnRegister id and Register string. The button must start hidden in the layout, because the continuation will use its visibility as the signal to stay put. Its click starts SplashActivity again, which reruns the whole registration. I prefer that to calling CalnoniaInit from the click handler, because it reuses the existing start-up path, progress dialog and continuation unchanged.

Prompt has to stay a synchronous call for CalnoniaInit, so I'll keep its signature. It will post the dialog to the UI thread with RunOnUiThread and block the worker on a ManualResetEventSlim that both buttons set. ShowMessage only posts, since nothing waits on it. The worker must never call Prompt from the UI thread, or it deadlocks; I'll state that in the summary comment. The same blocking pattern belongs in the base screen's Prompt and in MessageBox.Show, which casts its context to Activity to reach RunOnUiThread. While I'm in the base screen, OnOptionsItemSelected should tolerate a null _drawerToggle for screens that never set up drawers.

For the declined path, I hide the progress dialog and post the visibility change to the UI thread, then return. The continuation is probably posted through the UI synchronization context only after the task finishes, which is after that post. So the button should already be visible when the continuation checks it, and it returns early instead of navigating. Dismiss from the worker is probably fine because Android's dialog posts its own dismissal, but I'll keep an eye on it.

A test should stop the publisher server and start the app. It should check that the RegRetry dialog appears and comes back after Yes. After No, it should check that the splash remains with the Register button and the needs-registration message. Then it restarts the server, taps btnRegister, and expects Terms and an InstallId above 1. A drawerless screen should also accept a menu selection without crashing.